Waybill screens in the client show some texts that are not localized. These are an information caption, a warning when printing an item object that has no item info, a waybill status line, and the email, print and save-as labels. They need to be translatable like the other UI strings, so users see them in their chosen language.

LanguageConstants is a static class of string keys, each set to its own name through nameof, such as ADD_CAPTION, ADDRESSES and CANCEL. Other code probably passes these keys to a lookup that returns the localized text. The waybill features need keys for an information caption, an invalid-item-print message, a "waybill number has been status at" label, and email, print and save-as waybill labels. None of these exist yet, so the callers would fall back to hardcoded strings. I am adding them in the same nameof style so each key cannot drift from its identifier. They use PascalCase, unlike the older upper-case keys, and I will match whatever naming the resource entries use.

Other changes are needed too. Each language resource needs an entry under the exact key name. The status label probably takes format arguments for the number, status and time, and that placeholder order has to match the caller. The waybill views need to switch to these keys. A test should check that every new key resolves in each supported language and does not come back as the raw key.